On log-scale charts the entry and exit markers land at the wrong height: they are placed with the linear price mapping. They should hang just below the bar's low for entries and sit just above the bar's high for exits, on both linear and log scales, so the signals line up with the bars they mark.

In clsDrawEntryExit, Y1 for each signal is computed as TopOfChart plus (ChartRange − PriceDiff) times PxPerDollar. That is the linear mapping. chOpt.isLogscale is never consulted, so on a log chart the markers drift away from the bars. The bar drawers (OHLC, candle and line plot) use the same linear formula. The price axis mixes LogOrNot differences with the linear ChartRange and PxPerDollar. Fixing only this file would therefore still leave the layers disagreeing.

I'll add one mapping, YFromTop, on clsChartVariables. It uses LogChartHigh and LogPxPerDollar when log scale is on and the existing linear formula when it is off. Every drawer, the axis and the price-to-Y conversion in clsConvertCoords then route through it, so markers match bars by construction rather than by copied formulas. In this file, LowOffset and HighOffset stay pixel offsets applied after the mapping. PriceDiff is no longer used. How LogOrNot handles zero or negative prices still needs a look. A test should check that on a log chart the entry marker's Y equals the candle's low Y plus LowOffset, and that linear output is unchanged.